The driver statistics code still filters run events with the old RunEventType member names, PulloutEvent and PullinEvent. It needs to match the enum's current pull-out and pull-in members again so the project builds and payable hours per run are computed.

For each run, the code picks the single pull-out event and the single pull-in event and takes their ETAs. If both ETAs are present, it computes the run's hours from them, rounded to two decimal places. The filters compare EventType against RunEventEnum.RunEventType.PulloutEvent and PulloutEvent's pull-in counterpart, PullinEvent. The enum now calls these members PullOut and PullIn. Other code is being moved to the current members too, such as the break events that are now built with Pickup and Dropoff types. So the fix here is to rename the two members and leave the rest of the logic alone.

I keep the Single() calls as they are. The comment says a run without exactly one of each event throws, and changing that behaviour belongs in a separate task. The null checks on the ETAs stay as well. A test should build a run with one PullOut and one PullIn event and check the rounded hours. A second test should confirm that a run with two pull-out events still throws. Other places that use the old member names probably still need a look.